Saving progress on a contest node throws a null reference error when no titan was given in the setup. The save should go through normally in that case, without recording a titan id, so that players who attempt a node without a titan don't hit a failure.

When progress is recorded for a node, the code copies nodeProgress.usedTitanIds into a list. It then checks whether setup.TitanGiven.id is already in that list. If it is not, it adds the id and writes the array back. If it is, it logs "already used on node" on the contests channel. Both branches dereference setup.TitanGiven, so a setup with no titan given crashes at the Contains call. The comment says attempts go up on every save, so an attempt without a titan is probably a legitimate case that ought to save cleanly.

I want a null titan to be skipped entirely: no id added, no log line. So I'll guard the add branch with a null check and make the log branch require a non-null titan too. That keeps the logging meaning "duplicate titan," not "no titan." I could return early instead, but that might skip later save work, such as the attempt count, so I'll keep the guard local to the titan handling. A test should save progress with TitanGiven null and check three things: no exception, usedTitanIds unchanged, and a duplicate titan still logs as before.